The service client for the chatscript and healthcheck endpoints carries leftover naming that makes it harder to read and maintain. A request body variable has a stray "1" suffix, a loop counter is called "ii" with a comment apologising that "i" was reused, and a variable holding health categories is named as if it held conversations. Several methods also keep temporary variables that are returned on the next line or used once. I want these names to say what they hold and the needless temporaries gone, with no change to requests sent, responses parsed, or anything returned to callers.

The conversation-start method builds its body in jsonRequestString1. It is "{}" when Healthcheck_FlowId is empty, and otherwise a serialized BHealthcheckRequest with Type "healthcheck". That string feeds both the StringContent and LogHttpRequest. Nothing else in the method competes for the name, so the suffix means nothing. I'll rename it jsonRequestString in all five places. The branching and the payload stay as they are.

In the choice-rewriting loop, the counter ii exists only because an outer i is in scope. The comment just records that awkwardness. A name like choiceIndex avoids the clash for good, so the comment can go. I have to catch both indexing sites: the read of choices[ii].Object("action") and the write-back of choices[ii]["action"]. If I miss one it either won't compile or, worse, could pick up the outer i and index the wrong element. So I'll check that no bare i or ii is left in the loop body.

The health categories method deserializes a Dictionary<string, HealthCategories> into recievedConversations. The name is misspelled and also wrong about the contents. I'll call it receivedCategories. It still goes into HealthCategories on the response object, and the Newtonsoft call is unchanged.

Two spots only hold temporaries. The healthcheck flow status method assigns the deserialized HealthcheckFlowStatusResponse to recievedResponse and returns it on the next line. I'll return the expression directly. The single-category method wraps the response bytes in a MemoryStream called recievedResponse and uses it once. I'll inline the construction into the DeserializeFromStream call. Neither stream was disposed before, and inlining doesn't change that, so I'll leave it. recievedCategory keeps its spelling, since it isn't part of what I'm addressing here. The same kind of cleanup is going into neighbouring files: the logger's formatted message, the NotifyPropertyChanged parameter, the call duration field, and the permission check comparing against Permission.Denied instead of -1. They're independent of this one, and nothing here depends on them.

It's all renames and inlining inside method bodies, with no public surface touched, so behaviour should be identical. The compiler catches most slips. The loop index is the one place a mistake could still compile, because the outer i is in scope. A test worth pinning is that starting a conversation with no flow id posts "{}", and with a flow id posts the healthcheck body. Another is that a response with several choice actions comes back with each action rewritten at its own index. Finally, the category parsing should return the same dictionary keys as before.